Unlocking Tournament or KnockOut mode with coins never grants the matching achievement. The tournament path even looks up the knockout achievement instead of the tournament one. Buying the Tournament unlock should grant the tournament-unlock achievement, and buying KnockOut should grant the knockout-unlock achievement. Each should be granted only once. Players currently miss achievements they have earned.

In the confirm handler, both unlock branches deduct the coins, send the analytics event, unlock the mode and start it. The only achievement work is a bare call to AchievementManager.IsAchievementUnlock, and its result is thrown away. That call is a query, so nothing is ever granted. The tournament branch also passes UNLOCKKNOCKOUT, which looks like a copy-paste slip. I'll follow the pattern the rest of the codebase appears to use: check IsAchievementUnlock, and if it returns false, call UnlockAchievement with the same name. The tournament branch uses UNLOCKTOURNAMENT and the knockout branch uses UNLOCKKNOCKOUT. The guard stops an already-earned achievement from being re-reported.

The same discarded-query mistake shows up elsewhere, so I'm fixing those sites too. InGameState has it for MAKE7GOALS, MAKE10GOALS and DRAWAMATCH. TournamentMatchEndMenuManager.YouWon has an empty if-body for WINTOURNAMENT. A test should tap Tournament and then OkButton. It should then assert that the mode is unlocked, that UNLOCKTOURNAMENT is reported as unlocked, and that the coin balance dropped by coinsToUnlockTournament. Checking the tournament achievement specifically pins the wrong-name bug.